Subtraction and division equations give the wrong result. The first parameter is not used as the starting value, so "a − b − c" and "a / b / c" do not come out as written. These should evaluate left to right from the first operand, as a user would expect.

In the evaluation switch, the Sotrazione and Divisione cases loop over every entry in Parametri and apply it to valore. That means the first parameter is subtracted from, or divided into, whatever valore held before the loop, instead of being the starting value. Addition and multiplication can get away with applying every operand in turn. Subtraction and division cannot, because the first operand plays a different role. My fix is to set valore to (double)Parametri[0] and then loop only over Parametri.GetRange(1, Parametri.Count - 1). I keep the existing foreach shape rather than switching to an indexed loop, so the code stays close to the neighbouring cases.

Edge cases: with a single parameter the range is empty and the result is just that value. With an empty Parametri, indexing [0] throws, and I should check whether callers can ever reach that. A zero divisor gives infinity or NaN under double arithmetic, as it does now. Tests should pin results such as 10 − 3 − 2 = 5 and 12 / 3 / 2 = 2, plus the single-operand case.